The Outlook calendar plugin code is hard to read and maintain. In the day view loader, the per-timeline callbacks are built with verbose anonymous-delegate identity selectors, explicit array sizes, and unclear names such as timeline2 and ex2. Related plugin files have the same problems: a fully qualified type name where the plain one works, a redundant local copy of an array before sorting, and a variable first declared as null and then assigned. I want these cleaned up into idiomatic, modern C#. Behaviour must stay exactly as it is, including the per-timeline error reporting.

Right now the loader walks the keys of timelinesWithTimestamps. For each timeline it casts to OutlookCalendarTimeline and calls onLoadComplete with a one-entry dictionary. That dictionary maps the timeline to a DayViewLoadResult built from OutlookCalendarImporter.GetEvents. If one timeline throws, the error is logged and that timeline gets a null result plus the exception. An outer catch covers the whole loop and reports null for every key. Each per-timeline dictionary is built from an explicitly sized Timeline[1] array, with an identity key selector written as a full delegate block. The loop variable is timeline2 and the outer exception is ex2, and nothing explains those names. It works, but it is noisy.

The cleanup is mostly mechanical. I'll use an implicitly typed array, new[] { timeline }, and write the key and value selectors as short lambdas, a => a and _ => .... I'll rename timeline2 to timeline and ex2 to ex. The outer catch can reuse the name ex, because the inner catch variable is scoped to its own block and the two don't overlap. The explicit cast (DayViewLoadResult)null has to stay. Without it the value selector has no type and ToDictionary can't infer TValue. I considered collapsing the per-timeline calls into one call for the whole set. I'm not doing that: the comment says each timeline reports as soon as it loads, so onLoadComplete runs once per timeline, and that contract must stay.

In the same spirit, three other places change. In OutlookCalendarImporter.GetEvents, the parameter type global::ClientPlugins.Timelines.OutlookCalendar.OutlookCalendar becomes plain OutlookCalendar, which means checking it doesn't clash with the namespace of the same name. In OutlookCalendarActivityFetcher, I'll drop the pointless array alias and sort events directly. In OutlookCalendarPlugin, I'll declare calendarTimelineType with var at the point it's assigned, instead of null! followed by a reassignment.

Nothing should change at runtime. A test of the loader should check three things. On success, each timeline produces its own callback with a single key. If one timeline's import throws, only that timeline gets a null result and the exception, and the others still load. A failure outside the loop gives nulls for every key. Ordering in the fetcher, by descending EndTime within a day, should still hold.